Three problems in the SQL window. Keyboard accelerators can fail: the window finds a matching shortcut but then looks it up in the wrong form, so the action does not fire. On a web connection, the More Rows button is not updated when the grid has just been trimmed, so it can be wrong even though the server still holds rows. And the "pick a destination connection" step of Copy Table should work the same from the main window's table copy as it does here.

In the key handler, ContainsKey is asked about the wrapped AcceleratorKey sk, but the action is then read with the raw keyData. The dictionary is probably keyed by AcceleratorKey, so that lookup does not match the key we just checked. It probably throws or returns the wrong entry, and the accelerator then does nothing useful. Indexing with sk, the same object used in the check, fixes it.

In the row-loading code, the block that trims grid rows with RemoveRange(N, c - N) is followed by an ElseIf on ConnectionType = SqlWeb. Because of that, whenever trimming happens, btnMoreRows.Enabled is never set from WebDbConn.HasMoreRows. Whether more rows are waiting on the server is a fact about the connection, not about the trimming, so I close the first If and make the SqlWeb test a separate If. I leave the trimming condition alone. The TryCast to WebDbConn still relies on SqlWeb meaning a WebDbConn, as the comment says.

MenuItemCopyTable_Click walks the connections node of DbView, shows SelectConnectionDlg when there is more than one connection, and otherwise takes the single node. The main window now needs the same choice for its own table copy, so I move this into a shared function, SelectConnectionDlg.PickDestination(owner). It returns Nothing on Cancel, and the click handler returns early in that case. The one-connection path still takes Nodes(0) without checking, as before.

Tests should pin down three things. A known accelerator, such as Ctrl+E, runs the statements. A table copy with several connections picks the one the user chose and does nothing on Cancel. And if a web-connection test is practical, More Rows reflects HasMoreRows even when rows were trimmed.